UI code reaches the UI manager through `UiManager.Singleton`, but the shared accessor is now `UiManager.Instance`. The caption-building code still uses the old name, so it falls out of step with the rest of the project. It should go through `Instance` so every caller uses one accessor.

When the entry's flag check passes, this code builds a caption by appending translated text obtained through `UiManager.Singleton.TranslateText`. The other UI callers move to `UiManager.Instance`: the translation helpers on this partial class, the MainGameController overlay and toast code, and the `DispatchState` null check. This call site has to follow, or it is left on the old name. If `Singleton` stops existing, the build breaks. If it stays as an alias, the code keeps two names for one thing. Either way it is inconsistent.

I could route the call through this class's own `TranslateKey` helper. But every nearby caller calls the manager directly, so the smallest consistent fix is to rename the accessor and leave the arguments unchanged. That means the same key and the `false` flag. Nothing about null handling changes here, because this path never checked for null. Other call sites still need a search so no `Singleton` reference remains. A test should confirm the caption still ends with the same translated suffix when the flag is set.